Getting an availability manager for a document currently requires every caller to pass the batch-obligation value, the manual-call flag and the check mode explicitly, even when the ordinary values apply. New call sites, such as the availability dialog's handling, should be able to request a manager with just the document and the client, and get sensible defaults.

The GetVerfuegbarkeitManager extension on Beleg takes a Mandant plus three more required parameters: belPosChargenpflicht, manualCall and checkMode. It returns no manager while the document is still loading. Some of the new helpers I am adding take only the document, for example the validate-flag getter and GetSelectedBelegPosition. Code that uses them will want a manager without knowing about batch obligation or the check mode. I could add an overload, but optional parameters keep a single method with the same behaviour. I will give them the defaults 0, false and BelegCheckMode.Save, so a call with only beleg and mandant means an automatic check during saving with no batch obligation.

Existing callers that pass all the arguments keep working without edits. I should still check that Save is the right mode for every new caller, and that no overload elsewhere clashes with the shorter signature. A test should confirm that a call with defaults behaves the same as an explicit call with 0, false and Save, and that it still returns null while Speichermode is Loading.